Cloud dial tone connection code picks its audio device and matches its connections under the wrong call type. It asks for CallType.Audio, and elsewhere in the cloud dial tone code uses values such as Phone, SpeedDial, Cdt and CallactUi. As a result, device selection, lookup of existing connections and removal of active ones may not line up with what the connections really are. All of it should use the single CloudDialTone call type.

In this connection strategy the call type appears in three places. It falls back to _audioDeviceManager.GetTargetDevice(CallType.Audio) when the request has no usable target. It checks whether anyone else on the conference has the external connection by matching all stored connections on CallType.Audio and filtering to CloudDialToneConnection. In the CloudConsult path it calls RemoveActiveConnections(targetDevice, CallType.Audio). The connection class reports CallType.CDT, and other cloud dial tone spots use Phone, SpeedDial, SpeedDialExtension, Cdt or CallactUi. So the default device, the Match, and the removal probably each key on a different type than the one the connection claims. I'll use CallType.CloudDialTone everywhere instead of mapping one alias to another.

The same renaming has to reach the button classes, the WPF model, the services, the latching check, and the connection's own CallType property. The box-on connection type becomes BoxOnCloudDialTone, and the state-machine names change to Leg1Supervisor, Leg2Supervisor and Unsupervised. I still need to check how the audio device manager and connection store treat CloudDialTone, for example device defaults and Match. Tests should check three things: the fallback target device comes from CloudDialTone, the "anyone on call" check finds the other connection on the same ConferenceId whose Id differs from the source's C9RefNum, and CloudConsult removes the active CloudDialTone connections on the target device.